We need a stable way to recognise a given MP3's audio, plus its playing length, that does not change when we rewrite the file's ID3v2 tag with our embedded private metadata. Today, hashing the whole file gives a different answer after every embed, and ID3v1 or APE tags at the end affect it too. The goal is an identity taken from the audio frames only, with the duration added up from those frames. A file with no readable MPEG audio should fail clearly instead of yielding an empty identity.

This class can already find where the audio starts. AudioStart reads the ID3v2 header and returns 10 bytes plus the tag size, plus another 10 when a v2.4 footer flag is set. Embed replaces that tag and Extract reads it back. Nothing here identifies the audio itself, though. Any identity built from the whole file changes whenever Embed writes a new tag, because the tag bytes are part of it. So the fix is to start hashing at AudioStart and stop at the end of the last whole frame. Anything after that point, such as an ID3v1 or APE tag, is left out.

I'll walk the file frame by frame. I skip AudioStart when the file is under 10 bytes, since there's no room for a header. I accept a header only if it has sync bits, a non-reserved version, Layer III bits, a bitrate index other than 0 or 15, and a sample rate index other than 3. Free-format streams therefore stop the walk. Frame length is samples/8 × kbps × 1000 / sampleRate plus the padding bit. Samples are 1152 for MPEG-1 and 576 for MPEG-2 and 2.5, and the kbps table depends on version. The largest frame comes out at 1441 bytes, so one reusable buffer of that size holds any frame. A header that doesn't match, or a frame that would run past the end of the file, ends the walk rather than failing. I only throw InvalidDataException when no frame was read at all. Each frame goes into an incremental SHA-256, and its duration is added to the seconds total. I prefix the hex digest with "sha256-mpeg-frames-v1:" so the scheme can change later without clashing with old values.

Callers that need song identity probably still need a look to see where this should be used. Tests should pin four things. The identity must be equal before and after Embed. Appending an ID3v1 tag must not change the hash. Duration must equal frames × samples / rate for a known MPEG-1 file. A file with no valid frames must throw.